Several test classes each carry their own copy of a helper that opens the main menu and then waits for the pop-up manager's fade-in mask to go before tapping anything. The shared Game.toMainMenu stops at the scene change, so any test that calls it directly can tap into the mask. The shared entry point should itself leave the menu ready for taps, and the copies should go. New suites such as the hive board and end-game tests can then rely on it.

Today Game.toMainMenu opens the host and runs the engine loop until MainMenu.m_instance exists and GameSystem.isChangingScene is false. ButtonsTests and PopUpTests each wrap it in a private toMainMenu that also waits up to 5 seconds for popUps.m_mask.activeSelf to turn false, because the mask takes the taps until it fades. Copying this wait into every suite is fragile: whoever forgets it gets flaky taps. So I move the wait into Game.toMainMenu, extend its comment to explain the mask, delete both local copies, and point their callers in ButtonsTests and PopUpTests at the shared method.

The wait cannot simply be "mask inactive". Some starts probably open a pop-up straight away (a daily reward or prompt, say). In that case the mask stays up behind it on purpose, and the wait would time out. So the condition is the mask being inactive or PopUpManager.hasPopStack() being true. The old local helpers only ran under these suites' fixtures. I keep the 5 second limit the helpers used. Then I need to check the existing tests that open a pop-up right after the menu appears, such as the option, help and tutorial prompt tests, and make sure they still pass. I also check that the new suites don't need any extra waits of their own.